Test coverage is missing for the Angelic Forge window's reroll while the Queen is still undefeated. The upgrade path is already checked to refuse with "only be changed after the Queen has fallen". The forge reroll should be checked to refuse the same way, leaving the affix value and the player's blessings untouched.

The existing test calls Upgrade() before the defeated_queen global key is set and asserts that the "only be changed after the Queen has fallen" message comes back. After that it sets the key and checks the missing-blessing message. The forge window reaches the same affix through TryRerollSlotN on BrareVia.AngelicForge, and nothing checks that this path honours the Queen gate too. If it didn't, a player could reroll early, and the test would still pass.

I'll extend the same pre-Queen block. I give the bag 3 blessings so the gate, not a lack of cost, is what blocks the reroll. Then I call TryRerollSlotN through Inside.Call with me, sword, slot 1 and a null out-message. I assert it returns false, the out-message holds the gate text, eternal_angelic_affix_value still equals before, and the bag still holds 3 blessings. Last, I remove those blessings so the later "requires 1" assertion still sees an empty bag.